The speedometer component keeps a field that holds a reference to itself. The field is set in Start and used only to reach its own transform when the needle rotates. This indirection is pointless and makes the needle code harder to read. It should rotate its own transform directly, with the needle's behaviour unchanged.

SpeedoMeter declares a field `meter` of its own type and assigns `meter = this` in Start. ShowSpeed then sets `meter.transform.eulerAngles`. That is the same as using `transform`, just one step further away. It also has a hidden ordering dependency: if ShowSpeed runs before Start, for example when another script calls it from its own Start or Awake, `meter` is still null and the call throws. Using the component's own `transform` removes both the indirection and that failure. The angle maths stays as it is: InverseLerp clamps the input, and Lerp maps it between minAngle and maxAngle.

Once the assignment goes, Start is empty. I leave the empty method alone for now. Because the field is private, nothing outside the class can depend on it. I am also dropping the empty constructor in BarrierOpenScript, since MonoBehaviours should not define constructors. A test should check that calling ShowSpeed right after AddComponent, before Start runs, sets the z rotation correctly and does not throw.